In the viewport gizmo for moving and scaling, each axis handle is drawn from the pivot itself. So all three axes meet the centre, which belongs to the free handle, and a click near the middle can grab an axis when the free move was wanted. Axis handles should leave the centre clear.

Today the loop over the three axes builds each handle from AxisOf. When turning, it is a ring from Ring. Otherwise it is a two-point line from pivot to pivot + direction * length. Each point is projected with ModalTransform.Project, and the handle is added only if every point projects. Because every translate or scale line starts exactly at the pivot, the three axis lines overlap the free handle's area at the centre, and hit-testing near the middle can pick an axis. I'll start each line a quarter of the way out, at pivot + direction * length * 0.25, and keep the end at full length. A comment will note that the centre belongs to the free handle.

I could instead change the hit-test order or shrink the pick radius near the pivot. But moving the start point fixes both the drawing and the picking in one place, and it leaves the rotation rings untouched. The all-points-projected check still applies to the shorter line. A test should confirm that, for move and scale, a click exactly at the projected pivot no longer resolves to an axis handle. It should also confirm that a click near the outer end still does, and that the rotation rings are unchanged.